The *HTN real-time topic builds a wrong symbol list. The count text shows up as the first symbol, and the last real symbol is dropped. The argument-count check also accepts the wrong totals. A timeline request for N symbols should join exactly those N symbols and accept only the intended number of arguments. Without that, the historic timeline runs on the wrong instruments.

In NHistoricTimelineCellParser, args[1] holds the symbol count N, which is parsed into `length`. The symbols themselves start at position 2. The code takes them with `args.Skip(1).Take(length)`, so it starts at the count slot. The joined parameter begins with the count text and loses the last symbol. The argument check uses `1 + length + 3` and `1 + length + 4`, which is one short. It accepts N+4 or N+5 arguments, when the real layout (slot 0, the count, N symbols, aggregation, time range, index and an optional time reference type) needs N+5 or N+6.

The fix shifts the symbol slice to start at index 2 and raises the length check to `2 + length + 3` or `2 + length + 4`. I leave the later lookups as they are. `StringAt(1 + length + 1)` for aggregation and `1 + length + 2` for time range already point just past the last symbol under the correct layout. So the slice and the count check were what disagreed with them, and changing only those keeps a single consistent layout. I also fix the summary and inline comments so they describe positions 2..N+1.

A test with N=2 should pin this down. It should accept 7 and 8 arguments and reject 6. It should check that the joined symbols are exactly the two symbols, escaped, with no count text. It should also check that aggregation and time range come from the slots right after the symbols.